The lightweight-integration utility code is hard to follow because many locals have names that say nothing or mislead. Several methods call the temp folder `str`, the discovery command is also `str`, a folder path is called `InstallerPath`, and the current time is held in a variable called `development`. Readers have to trace each assignment to learn what a value holds, and they can easily misread a folder as a file path. The goal is to give these locals names that describe what they hold. Behaviour must stay exactly the same: the same paths, commands, timeouts and status results.

Across this class the same pattern repeats. A method calls `Utility.GetTempFolder()`, stores the result in `str`, and then joins "msp-lwt-edr-module.exe", "s1_install.json" or "s1_uninstall_enc.txt" onto it. This happens in PostRebootAction and in the uninstall path. ValidateUnknownFailedStatus also stores the temp folder in `str`, but passes it to IsInstalled and ReAttemptS1Install instead. The cleanup routine does the same with the "Temp" directory under `Utility.ApplianceBaseDirectory`. None of these names tell the reader that the value is a directory. I want each of these to become `tempFolder`, so the Path.Combine calls read as "folder plus file name".

The discovery path is the most confusing one. GetDiscoveryCmd already has an out parameter named `tempPath`, but it builds the command in a local `str` and joins it as "/c cd", the temp path, "&&" and the module's status discover command. The method that logs as SendDiscoveryCmd() receives the out value into a capitalised local, `InstallerPath`, and the command into another `str`. It then checks `Path.Combine(InstallerPath, "msp-lwt-edr-module.exe")`, which reads as if a file name were being appended to a file. I'll rename the caller's locals to `discoveryCmd` and `tempPath`, matching the callee's parameter name. Inside GetDiscoveryCmd the command local also becomes `discoveryCmd`. The empty-string guard, the File.Exists check, the 1800-second LaunchProcess call and the final `IsInstalled(tempPath)` all keep their logic. Only the names in them change.

The uptime check holds `SystemTicks.GetSystemStartupTime().AddMinutes(5)` in `systemcheckfiveminutesstartUpTime` and `DateTime.Now` in `development`. I'll call them `systemStartUpTimePlusFiveMinutes` and `now`. The comparison must stay a strict `now > ...` so the five-minute boundary behaves exactly as before.

I'm deliberately not going further here. Extracting shared constants for "msp-lwt-edr-module.exe", or a helper that returns installer and JSON paths, is tempting because the code repeats itself. But that would mix a structural change into what should be a review-at-a-glance rename. A pure rename keeps the risk close to zero, and a later cleanup can still do the extraction. I'll also leave the redundant `string.Empty` initialisations that are immediately overwritten, so each edit stays minimal.

The main edge case is name collision. Before each rename I need to confirm that the method does not already declare `tempFolder`, `discoveryCmd`, `tempPath` or `now`, and that no lambda captures a variable that would now be shadowed. In GetDiscoveryCmd the new local must not reuse the name of the out parameter. The same kind of cleanup is worth doing in the neighbouring files. There, `Iprocessresult` becomes `processResult`, the `t2` action becomes a descriptive name, `StatusHandler` becomes camel-cased, `tmp` becomes `requestTime`, the hash-comparison flag `atLeastOneLinePresent` becomes `isChanged`, and `ex1` becomes `ex`. Doing all of these together keeps the naming consistent across the module.

Since nothing observable should change, the test bar is that everything compiles and existing tests pass unmodified. If there is a test around GetDiscoveryCmd, it should pin the exact joined command string and the out `tempPath` value. PostRebootAction and the uninstall path should still resolve the same installer and JSON paths under the temp folder. The uptime check should return true only when the current time is strictly later than startup plus five minutes.